Package configs and calling code that use the alternate names CheckBox, FilePath, DirectoryPath, ComboboxWithExternalDataSource for property types, SuccessWithwarning for a result status and Installed for a version source are not recognised by the models. These names should be accepted and mean the same as the current values, so such configs and callers keep working.

Each of these enums now has a single name per value: the last status member is Warning, the version source enum ends at Subscriber next to Local, and TypeProperty ends at Bool alongside File, Directory and ComboBox. Anything that spells a value with a different name, whether in XML or when parsing by name in code, finds no match. I don't want to add new members with their own values, because every switch over these enums would then need extra cases and the new names would act differently from the ones they stand for. Instead, I'll declare each alternate name as an alias that equals the existing member: SuccessWithwarning = Warning, Installed = Local, FilePath = File, DirectoryPath = Directory, ComboboxWithExternalDataSource = ComboBox and CheckBox = Bool. The stored values stay the same, so existing comparisons keep working.

The catch is that ToString and any serializer writing names could now pick either name for an aliased value. Code that compares names as strings, and the XML serializer used for package.config, still need a look. A test should check that a property declared as CheckBox or FilePath reads as equal to Bool or File, and that the existing names still read correctly.